The built-in function classes that the registry's static constructor registers live in a namespace called z_ct_z. Several of them also carry meaningless names such as z_fx_z, z_fu_z or z_gc_z. Reading the registration list tells you nothing about which script function each entry provides. You have to open each class and read its doc comment to learn that one is "rtrim" and another is "typename". The built-ins should live under a descriptive namespace and have names that say which script function they implement, so the registry can be read and maintained at a glance.

The static constructor of z_jk_z builds a HybridDictionary called functions and fills it by passing one new instance of each built-in to z_mf_z. Some entries come from DotBasicRuntime with readable Db* names. The rest come from z_ct_z. Some of those z_ct_z classes are already named sensibly, like ArrayFunction, AscFunction and CtlBorderStyleFunction. Others are opaque: z_fx_z, z_fu_z, z_fv_z, z_fw_z, z_ga_z, z_gz_z, z_gb_z, z_gc_z and z_ge_z. The only way to learn what they are is through their doc comments. Those comments say they are encodephp, rtrim, space, split, string, strreverse, trim, typename and ucase.

The fix is a rename, not a change in behavior. I am moving the built-ins into DotBasic.Functions. The nine cryptic classes become EncodePhpFunction, RTrimFunction, SpaceFunction, SplitFunction, StringFunction, StrReverseFunction, TrimFunction, TypeNameFunction and UCaseFunction, which follows the existing *Function pattern. I could just add a using directive for the new namespace and keep the short names. I would rather fully qualify them like the neighbouring DotBasicRuntime entries, so the list reads the same way throughout and it is obvious which namespace each entry comes from. Registration order in this file stays the same. z_mf_z itself is untouched, and I assume it keys the dictionary by a name each instance reports. The renames do not alter what each class reports, so script-visible names should not change.

Any reference to the old names fails to compile, so the compiler will show what else needs updating. The file that holds the base classes and shared helpers for the built-ins also moves to DotBasic.Functions. In the same sweep, z_dn_z.z_ku_z becomes DotBasic.Forms.FormWindow, and its z_le_z property becomes IsOpen. That means the event-listener class and the window class z_ee_z must switch to the new type and property names. The z_m_z tree-walker namespace becomes DotBasic.Grammar, so the eval code's using directive and its CodeTreeWalker construction change too. The remaining files under z_ct_z probably reference one another through the old namespace. Every one of them needs moving, or the build breaks.

Things to watch: reflection or any string-based lookup of type names such as "z_ct_z.z_fx_z" would break silently rather than at compile time. The remoting import in the eval file hints that type names might matter somewhere, so that still needs a look. Serialized data that records type names would be affected the same way. A class left behind in z_ct_z would also break the build if it relies on the moved base types.

A test should construct the registry and assert that every previously available script function still resolves after the move. That covers rtrim, space, split, string, strreverse, trim, typename, ucase and encodephp, plus the Ctl* and conversion functions. It should also check one call per renamed function, for example that trim strips both ends while rtrim keeps leading whitespace, and that ucase upper-cases. For forms, showing a window and closing it should still end the message loop via IsOpen.